The social test suite contains a long in-match chat test that is not fit to keep. It still writes a "DBG" diagnostic line to standard error on every run. It also waits on several conditions without checking whether they were ever met, and it depends on the order of message rows by object name. As a result it is noisy and probably fragile, and a failure would be hard to read. The suite should only contain tests that run quietly and fail for clear reasons, so this test should leave the suite. The challenge-setup test before it stays as it is.

The test signs in as "Talker" and has an `OtherPlayer` named "Listener" set up a challenge. It then enters the game from `waitingGames[0]` and exchanges two rounds of chat through `ChatMessageSender` and the `message/send` call. Finally it checks the rows under `reader.containerForMessage` for text and nicknames, and checks that `IM_PingServer` is not being invoked and that `isSending` is false. Along the way it prints a `System.Console.Error.WriteLine("DBG ...")` line with the loaded level, the online-mode flag and the waiting-games count. That line is a leftover from debugging and does not belong in a committed test.

Several other parts make the test hard to trust. Only the first `RunUntil` is asserted. If the lobby wait times out, `waitingGames[0]` throws an error that has nothing to do with chat. If the scene wait times out, `FindObjectOfType` returns null and the test fails on a null reference instead of saying what did not happen. The final ordering sorts by `m.name`, so the result depends on how message rows are named, not on the order they arrive. The trailing `sender.OnSendEvent()` with an empty input is also unexplained. I could harden all of this by asserting each wait, dropping the debug print and ordering by something meaningful. But that means rebuilding the test, and I would rather remove it cleanly now and rewrite it deliberately later.

So I am deleting the whole test method and nothing else. The closing brace of `SocialTests` and the earlier test that checks the "Setup" view and the "Rival" nickname stay unchanged. The `using` directives this test relied on, such as LINQ for `Enumerable`, `Select` and `OrderBy`, probably still serve other tests in the file. I should confirm that before touching them. The in-match chat path loses its coverage here. Any later test for it should assert every wait and avoid relying on row names for ordering.